The RAID metadata reader has misleading names. Its main method is called GetPhysicalVolumeGroups even though it returns RAID volume groups. The local that holds the "mdadm --detail --scan" output has a garbled name. Nearby code also uses placeholder names such as temp and mdstatParameters2. Rename these so each name says what it holds, with no change in behaviour, to make the RAID and driver code easier to read and maintain.

This reader builds a list of RaidVolumeGroup objects. It first checks that the mdstat file exists, then runs "--detail --scan" through LinuxUtilities.ExecuteRaidCommand and parses each non-empty line of the output against one snapshot of mdstat. Despite that, the method is named GetPhysicalVolumeGroups, which suggests physical volumes. The scan output lives in a variable called mdadmDetailScanped, a name whose meaning is unclear. I am renaming the method to GetRaidVolumeGroups and the variable to mdadmDetailScanOutput. The exception messages, the error handling and the single read of mdstat all stay exactly as they are.

The method name is part of a contract, so the rename also has to reach both interfaces that declare it and the caller that uses _volumeGroupsReaderFactory.Create(). Any other implementers or mocks probably need the same update, and a build will find any I miss. In the same pass I am renaming temp to parsedValue and mdstatParameters2 to mdstatBlocksRowParameters, and inlining a throwaway local s. The tests should not need new behaviour. Existing parsing tests only need to call the new method name and still pass.